The IspProgramming function code still lives in, and imports from, the old PelreLin.DIAStudio namespaces, even though the referenced projects are moving to PelreLin.DranoVel. This file needs to follow the rename so it keeps compiling against the renamed assemblies, with behaviour unchanged.

This file imports Communication.CommunicationLauncher, IspProgramming.Properties, Product.Function, several Programming namespaces, and Programming.UI.Property, all under PelreLin.DIAStudio. It also declares its own namespace as PelreLin.DIAStudio.IspProgramming.Function. Other files are moving to PelreLin.DranoVel, and one of them already imports PelreLin.DranoVel.IspProgramming.Function. So this file's namespace has to change too, or that import no longer resolves. I'll rename the namespace and the remaining imports to DranoVel. I'll also drop the CommunicationLauncher and UI.Property imports, which this file probably no longer needs; I still need to confirm nothing in the body uses them.

The rename is uneven across the codebase. Some files keep PelreLin.DIAStudio.Interface or Compilation.View, so I can't do a blind global replace. Each import must match where its namespace actually lives now. Nothing in the logic changes. A full build is the real test, along with a quick check that the device mode and tool dialogs still work.